The power-up test, where player 1 walks over three pieces, grows, and then player 2 is grabbed with Y and thrown with X, steers player 1 back with fixed timed stick moves. Those moves assume a particular spawn layout and movement speed, so the test can miss player 2 when positions shift. Player 1 should reliably end up just left of player 2, facing it, before it presses Y.

At the moment the second half of the test walks player 1 left for 0.3, down for 1.2, and right for 0.05 through EndGameTests.Walk. It then nudges player 2 left for 0.25. Every one of those steps is dead reckoning. If spawn points, speed after the power-up, or where the pieces lie differ even a little, player 1 finishes somewhere other than beside player 2, and the Y grab misses. Probably the route can also clip the remaining pieces or a bomb.

My plan is to record where player 1 landed and where it turned after the first walk. Then I drive it back through those same points, since that path is already known to be clear, and go around the pieces on the left: first to landed.x at player 2's z, then to 1.3 units left of player 2. I'll use BombTests.WalkTo with a 0.1 tolerance for each waypoint. A short Vector3.right tap of 0.05 turns it to face right. I no longer move player 2, so it stays put as the target. The assertions afterward stay as they are and still check the grab and throw. The 1.3 offset has to be far enough that player 1 doesn't collide with player 2 but close enough that the grab still reaches.